The loading screen never actually appears when a level is loaded through the static Load methods. The overlay should stay visible from the moment loading is requested until the new scene has finished loading, and then hide itself. That way players see feedback during the transition instead of nothing.

Right now both Load overloads enable the GUITexture on the instance, call SceneManager.LoadScene, and then disable the texture on the very next line. LoadScene does not load synchronously; the switch completes at the end of the frame. So by the time anything renders, the texture is already disabled, and the overlay is never seen. The fix is to leave the texture enabled after LoadScene and hide it once the scene has really loaded. I'll subscribe to SceneManager.sceneLoaded in the setup code, where DontDestroyOnLoad is already called, and have the handler disable the GUITexture. I prefer this to a coroutine in each overload because it covers both index and name loads in one place and keys off the real load event rather than a guessed frame count.

One edge case: the handler is a lambda, so it can't be unsubscribed, and it calls GetComponent on the object. If the object were ever destroyed, the handler would probably still fire. Since the object persists, I accept that. A test should assert that the texture is enabled right after LoadingScreen.Load(2). It should also check that after a frame the same LoadingScreen object survives and the texture is disabled.